When a plate map has only sensor items, and no growth, cell or compound items, the legend/well form shrinks to sit just below the custom label box. The sensor list group is then cut off or hidden. The form should size itself to fit the sensor list in this case as well.

The height calculation picks one of two anchor points. If growthItemCount, cellItemCount and compoundItemCount are all zero, it uses _customLabelBox.Bottom. Otherwise it uses maxBottom, which is probably the lowest bottom edge among the visible list groups. To that it adds a 16 pixel gap and the fixed strip from the top of _wellColorGroupBox down to the form's bottom edge. Sensor items were left out of the "is anything listed" test. So a sensor-only map falls back to the custom label box and ignores whatever maxBottom says about the sensor group.

The smallest fix is to add sensorItemCount == 0 to that same condition, which keeps the existing layout rule intact. I should confirm that maxBottom already accounts for the sensor group's bottom. If it doesn't, the condition change alone won't help. A test should check that a sensor-only map sizes the form to maxBottom + 16 + strip, and that a map with no items at all still uses the custom label box.